In the ViewBg debug view, the local helper that builds and applies a background is named selectNode, but it selects backgrounds, not nodes. The name misleads anyone reading the code. It should be renamed to say what it does, with no change in behaviour.

The local function inside ViewBg creates a fresh BG each call, using Activator.CreateInstance on the type registered in DB.backgrounds for the given name. It is called from two places. One is the search box's Enter path, which picks the entry at the clamped cursor position in orderedBackgroundsSearch. The other is the list-click path, which sets cursorPos first. Its name, selectNode, probably came from a similar node-picking view and does not fit here. Renaming it to selectBackground makes the code say what it does, and it matches the DB.backgrounds lookup it performs.

The function is local, so the rename cannot reach outside this method. I only need to update the two call sites, and nothing else needs review. Behaviour stays identical, including the clamp on cursorPos and the per-selection fresh instance. The code just has to compile. A test can only confirm that selecting a background through search or click still applies the same BG as before.